The NPC manager is hard to read because its local variables and parameters have vague or misleading names. Examples are tmp, rtem, temcode, fmf, fmt, fmtof and hero for an array of elevators. ResearchNPCDest takes a facility code under the name nNowNPCIndex, and CreateAndLoadNPC calls the NPC it makes a "building". I want every name to say what the value actually holds, and needless casts and aliases dropped, so the destination and elevator routing code can be followed and safely changed later. NPC behaviour must stay exactly the same.

Most of this class is routing. InstantNPC spawns a visitor. SetNPCDest makes up to six random facility picks, stops picking when it draws a service code such as lobby, elevators, stairs and lounge, and queues elevator hops between floors. The return-to-lobby path sends a visitor down from its floor. GetElevator, GetNearElevator and ResearchNPCDest each collect tagged objects into a dictionary keyed from 0 and pick one with Random.Range. The logic is hard to check because the names carry no meaning. rtem is a random pick, temcode is a facility code, fmf is the elevator on the current floor, and fmt is the floor-1 elevator. hero is the elevator array. ResearchNPCDest's parameter is called nNowNPCIndex, but it is the facility code it switches on. CreateAndLoadNPC names its NPCCtrl "building".

My plan is a behaviour-neutral rename. rtem becomes pick everywhere. temcode becomes facilityCode, and I update the comment that mentions it. fmf and fmtof become fromElv and toElv. fmt becomes groundElv. hero becomes elevators. safe becomes count. tmp becomes npc in AddNPC and InstantNPC. ResearchNPCDest's parameter becomes code. In CreateAndLoadNPC the locals become npcObj and npc. A larger cleanup is possible, such as folding the three nearly identical random-pick routines into one helper or merging the up and down branches of SetNPCDest. I am not doing that here. It would touch the control flow, and the point now is a change that can be checked line by line against the old meaning.

I also make two small simplifications. In the return path, fmf was only an alias for releasecube. I name the original variable fromElv and delete the alias, and the null check and PushDest calls stay the same. I drop the "as GameObject" cast in InstantNPC and the "(GameObject)" cast in CreateAndLoadNPC. These casts are only redundant if NPCPrefab is declared as a GameObject, because then the generic Instantiate already returns that type. I still need to confirm the declaration. If it is a plain Object, the casts have to stay.

Some things stay unchanged. The exclusive upper bound of Random.Range still makes every pick a valid key unless the set is empty, and then ContainsKey still gives null. The excluded code list, the six-try loop, the lastfloor updates and the destarrayindex increments all remain. A few locals stay unused after the rename: toElv in both floor branches, and groundElv in SetNPCDest's final descent. I keep the code as is rather than change behaviour here, so I do not touch them.

Other code may still need updating. AddNPC, ResearchNPCDest and the other methods are public virtual, so renaming parameters does not break positional callers or overrides. It does break any caller that uses named arguments such as nNowNPCIndex: or tmp:. I need to search the project for those, and for subclasses that override these methods, before I finish.

Tests should pin down behaviour, not names. ResearchNPCDest should return null when nothing carries the tag for a code and one of the tagged objects when some do. GetElevator and GetNearElevator should return null for a floor with no elevators. The return path should queue nothing for a visitor on floor 1. For a higher floor with an elevator, it should queue that floor's elevator at index 0 and the floor-1 elevator at index 1. InstantNPC should raise NPCCount by one and register the new object under that key. All of these should pass the same way before and after the rename.